When a document holds two separate buildings side by side, the walls where they face each other are dropped as interior. Their facades lose exterior dimensions. Each building's outer walls should be kept no matter what other buildings sit nearby, so multi-building projects get complete exterior chains.

Right now the filter runs IsInteriorWall on each wall against the whole exteriorWalls list. That interior test is probably about whether other walls lie on both sides of a wall. With two buildings, the east facade of the left building has the right building's walls beyond it. So it is judged interior even though it is plainly an outside face. The fault is the reference set, not the test itself.

I'll leave IsInteriorWall alone. First I'll split the walls into connected groups with GroupWallsByConnection, then test each wall only against its own group and flatten the results. I still need to check that the grouping joins walls by their end connections, so that a freestanding wall forms its own group and a real interior partition stays with its building. The test should cover two rectangles, (0,0)-(20,12) and (30,0)-(50,12), and expect two footprints and eight exterior segments.